This activity file builds with needless clutter. It imports Logistik.Models.Interface without using it. In the kolli-saving loop, it keeps the return values of SaveKolliInSQLite and SaveKolliRowsInSqlite in locals that are never read. The cleanup should not change what gets saved, so the file compiles cleanly and reads honestly.

Inside the loop over kollis, the code appends each kolli's KolliRows to rows and then calls SQLiteController.SaveKolliInSQLite(kolli) and SaveKolliRowsInSqlite(rows). It stores the results in kolliId and kollirowId, and nothing reads either local. The using for Logistik.Models.Interface also looks unused in this file. Both probably produce compiler warnings and suggest to readers that the ids matter. I'll drop the assignments but keep the calls as plain statements, since the save side effects are the whole point. Using discards instead would also work, but plain calls read more simply here.

I'm not changing the loop's behaviour. rows keeps accumulating across kollis and is saved again on every iteration, which may duplicate rows. That is worth a separate look but is out of scope here. Before removing the using, I need to confirm the build still succeeds, and that nothing else in this file relies on the Logistik.Models.Interface namespace. No new test is needed. Existing behaviour around saving kollis should stay the same.